A learner who has passed a custom course can crash the app from the induction pathway. This happens when the pathway item points to that course by its id alone. Tapping the course tile, or just drawing its row, fails. The course should be listed and open, showing the normal "This course is not yet available on this platform." message, like any other course.

When the course list is built, each product row carries a pathway item `pi` that is looked up from the product. A custom course that the pathway refers to only by its id in Action_Data can end up with no matching pathway item, so `pi` is null. In the "Pass" and "Complete" branches the code sets `pi.ItemComplete = true` without a check, and the tap handler filters `l_PathwayDependencies` on `pi.Id`. Both throw on a null item. I think the right fix for this case is to guard the uses: a row with no pathway item has nothing to mark complete and no dependencies. So I skip the flag, and the dependency query returns an empty list. LoopThroughDependencies still receives the null `pi`, and I need to check that it copes with that. Making the lookup match by id would be another route, but the guards keep unmatched rows working whatever the lookup does.

The test adds a pathway item whose Action_Data is "501", a disabled custom course product with that id, and a "Pass" record for the course. It then taps "Till Basics" and expects the not-available message.